When a page is rendered to an image at a low draw resolution, the text comes out wrong. Letters no longer match the widths they were laid out with, so lines look cramped or ragged next to the layout. Low-resolution page images, such as thumbnails or previews, should keep the same letter spacing and proportions as the layout. They should still come out at the requested size and resolution.

Right now Draw creates a bitmap sized from the page size times DrawResolution / 1440 and sets its resolution to DrawResolution. It then calls DrawPage with a scale of DrawResolution / 1440f and returns that bitmap. At small resolutions, glyphs are rendered at tiny pixel sizes. There, font hinting and pixel rounding change the advance widths, so the drawn letters drift from the widths the layout assumed. I can't fix this inside the text layout without touching DrawPage everywhere. Instead I render at a higher resolution and downsample. I pick an integer factor k = max(1, ceil(240 / DrawResolution)) so the working resolution is at least 240. I draw at DrawResolution * k with the matching scale, then draw that bitmap onto a target of the original dimensions using HighQualityBicubic interpolation and dispose the large one.

When k is 1 I return the first bitmap directly, so resolutions of 240 and above behave exactly as before. The final bitmap keeps the Math.Max(1, …) guards and the DrawResolution setting, so callers see the same size and DPI. Because InterpolationMode is used, I need to check that System.Drawing.Drawing2D is imported. A test should check that the output dimensions and resolution match the old ones for both low and high DrawResolution values.